Clicking a spot on the world map to walk there needs a point in world space. Map coordinates run from 0 to the zone size, starting at the zone's corner, but the world is centred on zero. Map and UI code also needs a short way to build small JSON payloads from key/value pairs. Both should be shared helpers in the common data class.

Today KData can fetch a zone's definition through Zone, but nothing turns a map-space point into a world-space point. The map's pointer-up handler needs that step after MapToWorld, before it sends Op.MoveTo. Each zone is a square of Zone(z)["size"], so the conversion subtracts half the size from both axes. If the zone has no size I fall back to 1000, since Num already takes a default. A null zone name becomes "", so the lookup returns nothing rather than throwing. Putting this in KData next to Zone and InSafeZone keeps zone geometry in one place, instead of repeating it inside the map controller that handles these pointer events.

I also want a small JObject builder that takes alternating keys and values. Each value goes through JToken.FromObject, and a null value becomes an explicit JSON null instead of throwing. The loop stops at i + 1 < kv.Length, so a trailing key with no value is dropped quietly. Each key is cast to string, so a key that is not a string throws. Tests should pin down the centring for a zone of known size, the 1000 fallback, and the null values and odd-length input of the builder.